Scripts can only place text at a bar and price on the chart. There is no way to show a readout, such as a bar timer or status label, fixed to a corner of the pane that stays put while the chart scrolls or rescales. Script authors need a drawing call that places boxed text at a pixel offset from a pane corner. The call should give control over font, colours, border, padding and width. Redrawing with the same tag should replace the earlier text, and the chart should refresh to show it.

ScriptDrawingContext wraps a ScriptBase, and drawings are kept in the script's DrawObjects keyed by tag. A new pane-anchored drawing type exists. It carries text, an anchor, pixel offsets, background and border brushes, a font family held as a string, size, border thickness, padding, an optional width and a minimum width. I add a HudText method that builds one of these and stores it under the tag, so a later call with the same tag overwrites it instead of piling up copies. A null tag falls back to an empty string key, because a dictionary key cannot be null.

Unlike bar-bound text, nothing else makes the overlay repaint when a HUD value changes. After storing the drawing I call RequestChartRefresh on DataCalcContextInternal with true. The call is null-conditional, so a script with no live context does not throw. Width stays nullable, meaning "fit the text", and the renderer still needs a look to make sure it honours MinWidth. A test should check that a second call with the same tag leaves one entry holding the new values, and that a null tag is stored under the empty key.